The application finds the USB device but never identifies it or reads measurements. Model, hardware variant, TEDS presence, measuring range, serial number and firmware version stay empty. The main window's display stays at "-". The device's "unit changed" and "range changed" signals are ignored.

When a device is present, its identity should be read once. While running, the current measured value should be polled about every 200 ms and formatted with the number of decimals the device reports. Unit and range changes should be picked up so the main form can react to them.

Today this class has fields such as dev_sn, dev_mb, dev_fw_ver and dev_status, and it has SearchDevices and ResetDevFunction, but nothing fills those fields from the device. Request 1 of c_hid returns the identity block, or null without a device. I decode it from fixed offsets: device, variant, TEDS chip, the two range bytes, a little-endian UInt32 serial at offset 6, and the firmware major and minor. I also set the shared Module1 flags ae703_pm and teds_active here, so other code can branch on them. The read returns 1 when there is no device, and the fields keep their old values in that case.

For polling, I use a loop meant to run on the read thread instead of driving requests from the form's 200 ms timer, so USB traffic stays off the UI thread. The start routine clears Module1.thread_stopping only after Start, so a check at the top could end the loop at once. That is why the loop sleeps first and tests the flag at the end of each pass. Request 2 supplies the status byte, a signed Int32 raw value and a decimals byte. I scale the raw value by 10^dec and format it with exactly that many decimals. Status bits 0x20 and 0x40 only set chg_unit and chg_range. The thread never clears them, because the main form should reset them after handling, and clearing them here could drop an event.

Tests should pin down the byte offsets, the null path returning 1, negative values and zero decimals, and flags staying set across passes. They should also check that the loop exits after one more pass once thread_stopping is set.